In the client instance settings, the monitor list does not follow the PC that is chosen. After the PC selection changes, whether by the user or by a different instance's settings being shown, the monitors offered still belong to the old PC. Selecting a monitor while the settings are being swapped can also throw. The monitor choices should always match the PC currently selected.

Right now `SelectedPC` is only set through `SetSelectedPC(settings.IpAddress)`, and only for the first DataContext, when `isFirstopen` is true. `UpdateScreens`, the handler for the PC combo box's selection change, just calls `UpdateScreenEntries`, which probably builds the list from `SelectedPC`. So when the PC combo box changes later, the monitor list is rebuilt for a stale PC. I could call `SetSelectedPC` on every DataContext change instead. But the combo box's selection change already fires for a user pick and, probably, for a rebound IP as well. So I will take `SelectedPC` from the sender's `SelectedItem` inside `UpdateScreens`, cast with `as ConnectedPC`, so an item that is not a `ConnectedPC` gives null instead of an exception. The comment in the DataContext handler needs rewording to say that later contexts get their PC and monitors from the selection change.

`UpdateDisplayIndex` casts `DataContext` and uses it. While contexts are being swapped, DataContext can probably be null while the monitor combo still raises SelectionChanged, so I will return early when `settings` is null. A test should switch the PC and check the monitor entries, switch to an instance with a different IP, and fire a monitor selection with a null DataContext without an exception.